The tile script is hard to read because of how it checks tile categories. Every range test on the cell type, such as "is this an alien", "is this a plant", "is this a day bug", or "can this tile be upgraded", casts both sides to int before comparing. The frozen-overlay setup fetches its tile component the old untyped way and then casts the result. The code works, but the noise hides the intent and invites mistakes in future edits. The checks should read as plain enum comparisons and typed component lookups, with exactly the same behaviour as today.

Right now every category check in the tile script compares m_type, _cellType or _type with CELL_TYPE members by casting both operands to int. That covers isTypeAnimatorType, the upgrade branches that decide whether a tile can combine and what it becomes, combineSoundId, isAlienType, and the static checkIsAlienType and checkIsPlantType helpers. The two places that build the frozen overlay object call GetComponent(typeof(TileScript)) and cast the returned Component to TileScript. None of this is wrong. It is just verbose, and the casts make the boundaries hard to scan. For example, the upgrade path uses an exclusive upper bound on ALIEN_08 while the sound and alien checks use an inclusive one, and the casts make that difference easy to miss.

The casts are not needed. C# defines the relational operators directly on enum types and compares the underlying values, so m_type >= CELL_TYPE.ALIEN_01 means exactly what the int-cast version means. I can drop the casts on both sides and keep every operator and bound as it is now. That means >= with <= for the animator range, the bug range, the fruit ranges and the alien checks, < ALIEN_08 in the upgrade test, and the open-ended >= MINE_DAY test. I won't touch the _cellType + 1 step. Enum-plus-int arithmetic is already legal and yields the next member, and it is not part of this cleanup.

One option is to go further and replace the ranges with named helpers, or use attributes or flags on CELL_TYPE. That would change how categories are defined, and it would depend on the enum's ordering in a different way. This task is only about readability with identical behaviour, so I'll keep the ranges inline and just remove the casts. The static helpers stay static and keep their signatures, so their callers elsewhere don't need to change.

For the component lookups I'll use the generic GetComponent<TileScript>(). It returns the same instance as the untyped call plus cast. The one difference would be if the object held a component of the wrong type, which can't happen when the lookup is by TileScript itself. If the component is missing, both forms give null and the following setupTile call fails the same way, so that behaviour doesn't change either. The collider destruction and the renaming with "(freezed)" around these lookups stay exactly as they are.

Other files are being tidied the same way, so I'll probably grep the project for leftover "(int)CELL_TYPE" comparisons and untyped GetComponent casts to keep the style consistent. I'll also confirm that CELL_TYPE has no explicit non-int underlying type that could matter. Enum comparison works for any underlying type, though, so this is only a sanity check.

A test should pin the boundaries so the refactor can't quietly shift them. checkIsAlienType should be true at ALIEN_01 and ALIEN_08 and false just outside them. checkIsPlantType should be true at FRUIT_01 and FRUIT_05. combineSoundId should return MATCH_ALIEN, MATCH_ROBOT and MATCH_PLANT at the edges of each range. The upgrade logic should still treat ALIEN_08 as not upgrading to a further alien, still step fruit upward, still handle the BUG_DAY_FROZE special case, and still map MINE_DAY and above to COMBINED_MINED. A play-mode check that freezing a tile still creates an overlay with a working TileScript would cover the component lookup change.